Several gameplay and UI classes wrap values in type casts that do nothing, such as casting the result of MainToolkit.ConstInteger to int. The hero grid item's equipment-upgrade checks have this too. The extra parentheses make the comparisons harder to read and hide which conversions are real. The goal is to drop the no-op casts without changing any behaviour.

In HeroShowGridItem there are two comparisons against MainToolkit.ConstInteger(3). The first decides whether a max-level equip opens the EquipUpGrade view. The second decides whether the LuanchShowEquipPot indicator is active. Both compare ItemAttribute.level to `(int)(MainToolkit.ConstInteger(3))`. Elsewhere, ConstInteger results are assigned straight to fields like PlayerRebornInterval and compared without casts. So it probably already returns int, and the cast adds only noise. I'll drop it here, and treat the matching spots in UpGradeWindow, ArenaProcessManager, HeroDetailWindow and SocialBossBattleCtrl the same way.

Before trusting that, I still need to confirm the declared return type of ConstInteger and the type of ItemAttribute.level. If either were a wider or unsigned type, removing the cast could change which overload or promotion applies. For two ints, the `<` result is the same, so strict-less-than against the constant stays intact. A check should pin the boundary: an equip at maxLevel with level one below the constant selects EquipUpGrade and shows the pot. At the constant it does neither.